A test in the Amyuni maintenance tests reads the tool's log output through a memory appender. It fails depending on which tests ran before it, because another test can switch the shared log4net repository off. It should pass regardless of test order.

Right now the test takes the log4net Logger behind AmyuniLog, attaches a MemoryAppender and sets the repository's Configured flag to true. It never touches the repository Threshold. Since the repository is shared across the test run, any earlier test that raises the threshold (for example to Off, to keep logging quiet) probably makes every event get filtered before it reaches the appender. The assertions on log lines then see nothing. Configured is also left at true afterwards, which leaks state the other way.

I'll capture the repository's current Threshold and Configured values. Then I'll force Threshold to Level.All and Configured to true before adding the appender, and restore both in the finally block next to RemoveAppender. Making the test self-sufficient is less brittle than auditing and fixing every other test that touches the repository. The comment explains why the threshold is overridden. The test's own assertions already check that the log lines appear, so that covers the behaviour.